The jet-grout diameter guard no longer fits the ground-improvement module's shared domain. It still refers to an older method enum and value for jet grouting, to coarse-grained soil classes that no longer exist, and to a calibration-row field under an old name, so the guard falls out of step with the rest of the module. It should pick out jet-grout rules by the module's current method value, treat sand and gravel layers as granular when it reads the reachable-diameter table, and take its calibration statistics from the calibration row's current field, so that the guard checks real projects again.

The guard walks `p.Kurallar` and skips every rule whose `Yontem` is not `Domain.Yontemler.Yontem.JetKompanzasyon`. Elsewhere the module now keys jet grouting on `IyilestirmeYontemi.JetGrout`: the watch dispatcher gates the diameter guard on it, and the new tests set `p.Yontem = IyilestirmeYontemi.JetGrout` before laying out a rule. A check against the old value is therefore out of step with how the rest of the module marks a jet-grout job. I compare `k.Yontem` against `Domain.IyilestirmeYontemi.JetGrout` and change nothing else about the per-rule loop.

The granular flag passed to `JetCapTablosu.UlasilabilirCm` is the second issue. Today it is true for `Kum`, `IriDaneli` and `CokIriDaneli`. In the reworked `ZeminSinifi`, coarse material goes under `Cakil`, so the flag becomes `Kum or Cakil`. This happens in two places, the per-layer report rows and the pass/fail check that breaks out on the first layer falling short. Both must use the same condition, or the report could show a reachable diameter that the verdict does not use. I could pull the condition into a small helper. For now I keep it inline in both places to match the surrounding code, but I write the two the same way. Other classes still go through the table as non-granular. I still need to check that no old coarse class remains in the enum, because it would quietly fall into the cohesive branch.

The calibration summary reads a field on each calibration row, and that field is now named `KatsayisizCm` instead of `OranOlcum`. I change both uses, the geometric mean behind `HamKatsayi` and the max-over-min spread. The comments around those lines speak of ratios (0.8 and 1.25 give 1.0, and a spread above 1.5 raises a note), and the clamp to 0.5–2.0 only makes sense for a ratio. Before I rely on this I need to confirm what the row stores under the new name. If it holds the ratio of measured diameter to uncalibrated table diameter, the maths is unchanged. If it holds a raw centimetre figure, the coefficient and the spread test would be wrong, and the row-building code would need fixing.

Edge cases stay as they are. The early return when `Satirlar` is empty still comes before any `Log`, the spread denominator is still floored at `1e-9`, and the `vardi` guard still stops a rule that crosses no layer from passing with nothing checked. The elevation ordering and the `1e-6` overlap tolerance are untouched.

Tests should pin down that a jet-grout project built the way the new fixtures build one produces a guard result with one row per overlapping layer. A gravel layer should get the granular table value. A calibration set of 0.8 and 1.25 should give a coefficient of 1.0 and still produce the spread note, as should 0.8 and 1.3.